Every converter that writes an output file repeats its own loop for picking a file name that does not clash with an existing one. The Murcia recenso export should use one shared way of choosing that name, so the naming rule (base, then base(1), base(2)…) stays the same everywhere and is maintained in one place.

In convMurcia the export builds "Recenso " plus the yyyyMMdd_HHmm timestamp and ".txt". It then counts n upward while File.Exists is true, rebuilding the name as "(n).txt" each time. A similar loop appears in TuberculosisValencia, ScrapieCLM, the Italia Prionics conversion, ConversionesCYL and Alnoza, differing in variable names, how the base name is built, the extension (".xml" in ConversionesCYL), and Alnoza's use of While rather than Do While. One oddity: each pass of the loop calls Now.ToString again, so the timestamp part can shift if the minute rolls over mid-loop. Passing the base in once and varying only the counter removes that.

I'm adding a helper to the varios module that takes a base path and an extension and returns the first free name. It splits base and extension rather than taking a full path and cutting it, because ConversionesCYL derives its base from the source file name, which could contain dots. Each caller reduces to a single line. A test should check three cases: an empty folder gives base.txt, an existing base.txt gives base(1).txt, and existing base.txt and base(1).txt give base(2).txt.